The code that fills the app selector dialog's desktop tree and store-app list is cluttered. It builds a one-item list around the desktop directory item just to pull that item straight back out. It casts the item back to a type it probably already has. It also calls ToString on image keys that are probably strings already. The same one-item-list pattern appears where the standalone app collection is seeded. The dialog should behave exactly as it does now, with code that is short enough to read and maintain.

When the desktop tab loads, the code creates a List of Item and adds DesktopAppSelectorModel.Instance.DesktopDirectoryItem to it. It then takes items.First() and casts it with "as DirectoryItem" to get the root node's item. Nothing else ever goes into that list, so it only hides what the root really is. Elsewhere, where AloneApps is empty, a second list is made, cleared while still empty, filled with the same single item, and then copied into AloneApps in a loop.

I'll use DesktopDirectoryItem directly in both places. In the tree code, the cast goes too. That depends on the property's declared type exposing Name and ImageKey, which it probably does as a DirectoryItem; the compiler will confirm it. There is one difference. If the item were ever some other type, the old "as" cast would have produced null and the next line would have thrown. The new code simply uses the item, so nothing gets worse.

The ImageKey.ToString() calls on the root node, the file nodes and the store-app ListViewItem are probably redundant, because ImageKey appears to be a string already. Assigning it straight to TreeNode.ImageKey and SelectedImageKey and passing it to the ListViewItem constructor should compile only if that holds. Once those changes are made, System.Linq is no longer needed in this file and System.Collections.Generic is no longer needed in the other one, so both usings go. I am keeping the root node's missing Tag and the comments about keys in the model's ImageList as they are. A test should check that the tree's root node carries the desktop item's name and image key with no Tag. It should also check that AloneApps holds exactly that one item after seeding, and that store-app list items keep their image keys.